The guild warfare dialog is hard to read because of redundant casts. Almost every access to a serialized UI widget is wrapped in an explicit cast to Component before reaching gameObject or transform, and every click handler casts the incoming GameObject to UnityEngine.Object before comparing it with a button. The dialog's behaviour is correct. The noise makes the logic hard to follow and review. The same cleanup is wanted in the marble event dialog. The goal is to strip these casts so the code reads like ordinary Unity C#, while the dialog behaves exactly as it does today.

Today the dialog reaches its widgets through explicit upcasts. Examples are ((Component)m_noListLabel).gameObject.SetActive(...), ((Component)m_disableButton).transform.localPosition, ((Component)m_topGoodsBar).transform.parent, and ((Component)m_warFareSkillToggle[i]).GetComponent<WarfareSkillToggle>(). The handlers OnButtonClick, OnWeeklyRewardButtonClick and OnHelpButtonClick each compare (UnityEngine.Object)target against ((Component)someButton).gameObject. None of these casts adds meaning. The field types are probably all Component subclasses such as UILabel, UIButton, UIToggle and TopGoodsBar. On those types gameObject, transform and GetComponent are already inherited members, so the cast only repeats what the compiler already knows.

The only place where a cast could matter is the equality checks. Both sides of each comparison are GameObject. Unity overloads == on UnityEngine.Object, and GameObject derives from it, so the compiler resolves target == m_confirmButton.gameObject to the same overloaded operator as the cast version. The comparison keeps Unity's lifetime-aware semantics, and it is not downgraded to reference equality. That is the point I want to be sure of before dropping the casts, and it holds because neither operand is typed as object or as an interface.

I could leave the casts and add a comment, or add helper accessors for the gameObjects, but both keep or add indirection to a dialog that is already long. Removing the casts is purely syntactic. The generated calls are the same, so there is no reason to restructure anything else. I am also keeping the TopGoodsBar instantiation line, with its `as TopGoodsBar` cast, untouched. That cast is real, because Instantiate returns a UnityEngine.Object, and it is outside the scope of this cleanup.

I need to check a few edge cases. If any field were declared as an interface or as a type that merely happens to be a Component at runtime, removing the cast would fail to compile rather than change behaviour. So the compiler is the safety net there, and I'll confirm the field declarations as I go. Indexing m_warFareSkillToggle[i] keeps the same bounds behaviour as before. The loop in the skill setup still runs over m_warfareSkillInfos.Count. The no-list label toggling still keys on whether m_applicationInfos.Length is greater than zero. Null widgets would throw exactly as before, because the cast never guarded against null.

The same pattern appears elsewhere. MarbleEventDialog casts m_rewardContentsEx.renderers[i] to Component before calling GetComponent<MarbleFinishRewardRenderer>(), and that gets the same treatment. Other dialogs in the project probably carry the same style and would benefit later. I'll keep this pass to these two files so it stays easy to review.

Because nothing observable changes, the meaningful check is that the project compiles and the dialog behaves identically. A test or manual pass should pin down the following. Each button routes to the right handler: confirm, disable, skill view, weekly view and receive, and help. In ENTER_IMPOSSIBLE, or when the player's level is below m_requireLevel, the time labels are hidden and the disable button takes the confirm button's local position. The confirm and disable buttons toggle opposite to each other according to showConfirm. The no-list label appears only when there are no applications.